Several methods in the Bridgemate communicator code store a freshly built value in a local variable only to return it on the next line, and some tuple returns carry an explicit cast that repeats the method's return type. This is noise that slows reading. The methods should return their values directly, with no change in behaviour.

Right now, the server-info method in Bridgemate2Communicator reads the software version and the channel, builds a ServerInfo with an object initializer, assigns it to `result`, and then returns `result`. The local has no other use, since nothing else reads or changes it before the return. Returning the new ServerInfo directly gives the same value and keeps the same exception path, because building it still happens inside the try block and the catch stays as it is.

The same pattern shows up in UpdateBridgemateSettingsAsync and GetPlayerAsync. I'll tidy those in the same pass so the style stays consistent. In GetFullEventAsync I'll drop the redundant `(ResultCode, SessionListModel, ScoringGroupListModel)` casts, since the tuple converts implicitly to the declared return type. I'm not changing any behaviour, so no new test is needed. The existing tests for ServerInfo fields and for the error paths should still pass without edits.